On the users grid, the ID, "Ma", "Mo" and "Stk" columns stay empty even when the user records have those values set. A manager looking at the list cannot see a user's ID, or whether they may use the manager screen, the more buttons or stock delivery, without opening each record. All four columns should show the stored values for each user, as the other columns already do. The headers and layout should stay as they are.

The grid's columns are bound by DataPropertyName. dataGridViewTextBoxColumn1 asks for "ID", dataGridViewTextBoxColumn11 for "user_till_manager_screen", dataGridViewTextBoxColumn13 for "user_more_buttons" and dataGridViewTextBoxColumn14 for "user_stock_delivery". The user table probably names these fields user_id, user_Manager, user_MoreButtons and user_StockDelivery instead, perhaps after a schema rename. A DataGridView does not raise an error when a DataPropertyName matches no column in the source. It just leaves the cells blank, which fits the empty columns users see.

I will point the four bindings at the real field names and leave HeaderText, Name and ReadOnly as they are. That way nothing else in the form that refers to these columns by name has to change. Renaming the columns in the typed dataset back to the old names would also work. But the table adapters, queries and other screens probably already use the new names, so that would spread the change much wider than a few binding strings. Before I make the edit, I should check the user table definition in the dataset so each name matches exactly, including case.

I still need to look at whether the grid auto-generates columns. If it does, the old mismatched bindings may have been producing extra duplicate columns as well as blank ones. I also need to check whether any code reads these cells by index or by DataPropertyName. A test should open the users screen with a user whose manager, more-buttons and stock-delivery flags are set. It should then assert that the ID, Ma, Mo and Stk cells in that user's row hold the stored values and are not empty.